Puddles take far too long to do anything. A rained-on puddle waits 30–60 s before spawning grass or a flower, and once the rain leaves, it barely dries. Puddles should turn green soon after rain and dry away within about half a minute when left alone.

Right now the scene sets the PuddleController spawn window to between 30 and 60 seconds. PuddleWaterController keeps its default consumeValueLossPerMinute, which I take to be tuned for a maxConsumeValue of 1. The puddle's water maxConsumeValue is 100, so it loses almost nothing per minute. The existing test only got it to dry by forcing the loss rate to 60 times maxConsumeValue as "a hot day". I'll set the loss to 100 a minute, one full puddle of water per minute, which matches the class's intended scale. A little-over-half-full puddle should then be gone in roughly 25–40 s.

I'll move the spawn window to 10–20 s. The minimum of 10 s is past the roughly 5 s a cloud needs to make a puddle big. The maximum of 20 s is within the 30 s or less that a small puddle lasts. That way the grass has spawned before the puddle dries.

The tests should cover two cases. First, drag the cloud off a big puddle and check that it is pooled within 25–40 s. Second, for a small rained puddle, drag the cloud away and check that it is pooled within maxTimeToSpawnObject, stayed small, and grew grass.